Callers have to write ObjectStoreHelper.GetChildren(store, …) and ObjectStoreHelper.ResolveChildren(store, …), naming the static helper class each time. They want to query direct or resolved children straight off an IObjectStore instance, as store.GetChildren(…), so call sites read naturally.

GetChildren and ResolveChildren are public static methods on the static class ObjectStoreHelper, and both take an IObjectStore as their first parameter. GetChildren opens commands with store.CreateCommands(), reads the child ids of parentId, then applies the tag filter and after that the type filter. The ResolveChildren overload that takes a store opens commands and hands off to the overload that takes commands. Because the class is already static and the store comes first, adding the `this` modifier to that parameter is enough to make them extension methods. Existing static calls keep compiling, and I don't need a wrapper or a new type.

What I still need to check is whether IObjectStore, or anything that implements it, has instance members with the same names. Those would take priority over the extensions. I also need to check which namespaces call sites import. The ResolveChildren overload that takes commands stays as it is. A test should call store.GetChildren and store.ResolveChildren and check that they return the same ids as the static-form calls.